The mnemonic-record code repeats the same small routines in many places. Several methods read a text file into lines, each with its own StreamReader loop. ReadRecords and the normalize code that writes records back each have their own loop to split lines into records. Many batch operations pull optional items out of a field description with the same inline null-and-length check, and some test subfield codes against a code list by hand. These copies can drift apart and make fixes error-prone. The goal is one shared way to do each of these jobs, with behaviour unchanged.

Right now ReadRecords opens the file with a StreamReader in pEncoding, letting a byte order mark override it. It collects the lines and remembers whether any line starts with "=LDR". It then groups the lines into records. A blank line ends a record only when there are no leaders, and a leader starts a new record when one is already open. The normalize path has a private WriteLinesAsRecords that runs almost the same grouping loop, except that blank lines always end a record. DeleteFieldBatch, ProcessLog and NormalizeDisplay each repeat the reading loop, and several batch methods spell out "sField.Length > i && sField[i] != null ? sField[i] : """ by hand.

I'll split ReadRecords into two parts. ReadLines does the file reading. A static SplitRecords takes a flag that says whether blank lines end records. ReadRecords then calls SplitRecords with the flag set to "no line starts with =LDR", which keeps its current meaning. WriteLinesAsRecords goes away. The normalize code calls SplitRecords with true and passes the result to WriteRecords inside a small WriteBack helper, which also holds the shared "unchanged gives an empty string, changed gives an undo copy" logic. I'm using a flag rather than two grouping functions because the only real difference between the two loops is the blank-line condition. The other callers switch to ReadLines. DeleteFieldBatch still drops blank lines from the list file, now with a FindAll filter.

For the field descriptions I'm adding Item(sItems, i) and CodeMatches(sCodes, cCode), where an empty string or "*" means any code. CodeMatches returns the opposite of the old skip test, so the call site has to negate it. Tests should check three cases. Files with leaders still split only on =LDR and ignore blank lines. Files without leaders split on blank lines. Normalized output gets one blank line between records, including where a new leader starts a record. NormalizeDisplay's redundant indicator truncation is also unneeded, because PadRight(2).Substring(0, 2) already gives exactly two characters.